The visibility property on the dialog base class is misspelled as `IsVisble`, and every dialog and test has to repeat the typo. It should be spelled `IsVisible` everywhere, so the API reads correctly and new code doesn't copy the mistake.

`BaseDialog` exposes `IsVisble` as a getter over `_isVisible`. In this dialog, `NotEnoughTipsDialog` checks it in three show methods, including `ShowEnergyNotEnough` and `ShowEnergyNotEnoughForEnterLevel`, so that `Show()` only runs when the dialog is hidden. Other dialogs such as `SettleDialog` and many tests read it too. Renaming the property in place is simpler than adding a correctly spelled alias beside the old name: an alias would keep the typo alive. Behaviour stays the same, because only the identifier changes and each guard still reads `_isVisible`.

The rename breaks every caller at compile time, so `SettleDialog` and the Store, Room, Framework and Level tests must switch to the new name in the same change. In `SettleDialog` I also fix the nearby misspellings `AfteHide` to `AfterHide` and `PlayerEffect` to `PlayEffect`, which probably means renaming those methods where they are declared. Callers in files I haven't looked at still need a project-wide search. Existing tests that assert visibility should pass unchanged apart from the name.